The alarm arrow that warns a player of a nearby thrown grenade does not point toward the grenade. It only shows as a red arrow, with no rotation toward the threat. The arrow should turn to show the direction of the danger relative to the player, so players can tell where to flee.

In the networked game test, player A throws a grenade and player B then sees the alarm overlay: a "10m" distance label, the red n_arrow_red arrow, and the granate image. The test today checks only that the arrow is visible with that image. Nothing in the assertion says where it points. The arrow is probably drawn without any rotation tied to the grenade's bearing, which makes it useless as a direction hint.

I'll have the alarm view compute the bearing from the receiving player (Gary) to the grenade and set the arrow's rotation. I'll also make sure the screen dump reports that rotation so the test can see it. In this scenario the grenade lies west of Gary, so the test should pin the rotation to 270 next to the image and visibility. That fixes the convention: 0 points north and angles increase clockwise. A grenade due east should give 90, which is worth keeping in mind for other cases. Exact cardinal directions should come out as whole degrees, not near-misses like 269.99.